The API client for deliveries has been reorganised. Its types now sit under the app's own namespace, and several enums have new names. Because of this, the order-checkout screen no longer compiles: it still imports the old namespaces and refers to the old basket-item-type and error-code enum names. The screen should build against the reorganised client and behave exactly as before. That means the order-time checks on product lines and the delivery-address check must both work as they did.

Today this file imports the `ApiDeliveryWorker` and `ApiDeliveryWorker.Bonus` namespaces. It filters `_basketList` down to items whose `ItemType` is `BasketItemTypeEnum.Product` and that have order-time windows, sorted by `OrderTimeRejectMessage`. Later it treats any `ErrorCodeEnum` other than `Success` from `CheckAddressAsync` as a failure. After the reorganisation, `ApiDeliveryWorker` is a class inside `DeliveryMobile` with a nested `Bonus`. The enums are now `BasketItemType` and `ErrorCode`, so these references no longer resolve. The call `ApiDeliveryWorker.CheckAddressAsync(_address)` already reads as a static member call, so it can stay as written.

I could fully qualify every reference. The other files touched by the same reorganisation switch to `using static DeliveryMobile.ApiDeliveryWorker` and `using static DeliveryMobile.ApiDeliveryWorker.Bonus`, so I follow that for consistency and keep the body edits down to the renamed enum members. One concern is that with both classes imported statically, a bare `ErrorCode` could be ambiguous if `Bonus` also declares one. Another file spells out `ApiDeliveryWorker.ErrorCode.Success`, so I still need to check that the unqualified name here compiles and picks the top-level enum. `Basket` and `Product` also need to keep resolving through the new imports.

The logic itself should not move. Only product lines with at least one order-time window are kept, and unavailable ones are grouped by message. The address check still fails when the error code is not success or when `AllowedItems` is null or empty, showing the server message or the fallback text. A test should check that non-product items and products without windows are dropped. It should also check that a failed or empty address response makes the method return false.